The test suite builds a fake Amazon S3 remote in the engine, with made-up AWS keys and a region, in three separate places. Each copy repeats the same parameters and the same config/create call. The tests should set these remotes up one consistent way, so a change to the setup only has to be made once.

Right now ShareTests.AmazonDrive starts the engine, makes an identifier, builds the provider, key, secret and region parameters with region eu-west-2, merges in any extra entries, calls config/create non-interactively, and wraps the result in a Drive. S3Tests.AmazonConnection does nearly the same thing inline with its own Region. BucketRegionsAreWrittenOnlyWhereTheUserChoseNoEndpoint has a local Remote helper that repeats it again with eu-west-3. These copies can quietly drift apart. I will put one public static helper in S3Tests that takes a region and optional extras and returns the remote name. The region must be a parameter because each caller uses a different one. Merging the extras must still let an entry such as endpoint be added on top of the base parameters.

AmazonDrive then becomes a one-line call that passes eu-west-2 and the extras through to Drive with backend s3 and preset s3. AmazonConnection calls the helper with Region and keeps its bucket-region and mkdir steps. The bucket-region test calls the helper twice, once with the endpoint extra and once without. The helper runs Setup.Engine itself, so that test no longer has to call it first. No new test is needed. The existing share and S3 tests should pass unchanged, and that shows the shared setup behaves the same as the old copies.